The SODiR INF-D-P export (both InfDP_9 and InfDP_8) reports the wrong fixed amount (kwUstalona) for an employee with a moderate disability and a special condition (normSUmiarkowany). It currently reports 2100. It should report 2400, which is 1200 plus the 1200 supplement. Without that, the declared PFRON subsidy is understated.

Today, in the InfDP_9 export, the chain of checks on OdczytajWymiarCzasuPracy picks a base amount from the first positive work-time share. A positive normUmiarkowany gives 1200, a positive normSUmiarkowany gives 2100, and normZnaczny gives 1950. The special-condition moderate case should be the moderate base of 1200 plus a 1200 special-condition supplement, so 2100 is simply the wrong figure. I am only correcting that constant to 2400. The order of the checks and the other branches stay as they are. The InfDP_8 exporter has the same branch hardcoding 2100m, so it needs the same fix to keep both versions consistent. I'm not restructuring the chain into base-plus-supplement arithmetic, because the neighbouring branches are all flat constants and I don't want to risk altering them in the same change.

For a test, I'll take a moderate employee, mark them with CzyPsychiczne = 1, and export March 2024 through InfDP_9. The test should assert that normSUmiarkowany is "0,500" and kwUstalona is "2400,00". It should also assert that the value under KluczWartosciKWDOF is 1200, which is 2400 × 0.5.